Printing an error report sends it to the printer twice: once immediately through the report itself, and then again through the print tool to the configured printer. Separately, cancelling the open-file dialog still runs the rest of the handler as if a file had been chosen. Each report should print once, to the selected printer, and cancelling the dialog should do nothing.

In the error-report path, the report is loaded with FromXmlFile, given its data source, filled, and then `raptro.Print("")` is called. That call prints right away, probably to the default printer since the name is empty. After that, a ReportPrintTool is built for the same report and prints to `Log.cbPrintName`, which gives a duplicate job. The tool needs a generated document, not a print. So I replace the first call with `CreateDocument()`, which builds the pages without printing. The only output then goes to the named printer. A check should confirm that a single job reaches `Log.cbPrintName`.

In `barButtonItem6_ItemClick`, the result of `ShowDialog` is ignored, so the code after it runs even when the user cancels. I return early unless the result is `DialogResult.OK`. A side effect is that on cancel, `Multiselect` is no longer set to true for the next opening. That is acceptable, but it is worth a look. A test should pin that cancelling skips the file handling.